The test for shop purchases only checks that a gem purchase of gold is answered by the server and grants gold. It never opens the shop dialog the way the game does from the builder overlay's gold button. So nothing checks which category tabs the player sees, or the hint text shown for the chosen category. The boosts category, which the boosts dialog sells, should get no tab in the shop. The test should open the shop on the resources category, check its tabs and hint text, and then still check the gold purchase.

Today the test boots the host, gives premium, checks that there are at least 10 gems, and then builds a PurchaseShopItemCommand for "gold_small". It checks that the command is server-first and can execute. The ShopDialog is never touched, so its tab building and hint text go untested. The boosts category was also generated as not hidden (its Bool was false). A purchase through the shop would not grant a boost, because PurchaseShopItemCommand grants none. So the generated data now marks boosts hidden, and the test should lock in that ShopDialog makes no tab for it.

I rename the test to say what it covers. Then I follow what BuilderOverlay.OnGoldClick does: Setup with a SetupState whose Category is the resources proto, with PreShow then Show as the continuation, the way UIManager chains them. The prefab isn't available in the test host. So a small local helper makes GameObjects with one component each, and I fill in TabPrefab (a BFTabButton with a TextMeshProUGUI as its Text), TabPanel, ShopItemScrollPanel and CategoryHintText. I don't set IsShowing by hand. I wait on it with GameHost.RunUntil, limit 60, so any async step in PreShow gets its time. Calling Show directly would skip that setup path.

The assertions pin the tab labels in order, "Resources" then "Gifts": a tab per category that isn't hidden, ordered by priority, and none for Boosts. The hint text must equal the resources category's FriendlyDesc. I read the tab labels from the TabPanel's children with GetComponentsInChildren. That also catches a tab made for the prefab itself, or tabs left over twice. After that, the existing purchase checks stay as they are. Only the comment changes, to note that a resources row's ShopItem.OnClick opens the confirmation dialog. The other data changes in this change (interior wall cap, land zone) are separate fixes and need nothing from this test.